The extension library only helps with generic sequences. Code that holds a plain, non-generic IEnumerable cannot easily find where an item sits or count its items without casting or writing its own loop. Both should work directly on such sequences, and a null sequence should not throw.

Today EnumerableExtensions offers helpers such as IsEmpty that take IEnumerable<T> and lean on LINQ. LINQ's Count, and the other operators apart from Cast and OfType, are not available on a bare IEnumerable. So any caller holding an untyped collection, probably a data-bound list or similar, must cast first or hand-roll the loop. I am adding two extensions on the non-generic interface. IndexOf returns the item's position, or -1 when the item is absent or the source is null. GetCount returns the number of items, or 0 for null. Using source.Cast<object>() with LINQ would also work, but it enumerates every source that is not already an IEnumerable<object>. Instead I check for IList and ICollection first, which lets cheap implementations answer directly, and fall back to a foreach otherwise.

The fallback comparison uses static object.Equals, so null items match a null argument without throwing. The IList path relies on that list's own IndexOf semantics, which may differ slightly. Tests should cover a null source for both methods, an IList, an ICollection, a plain iterator, a missing item giving -1, and a null item present in the sequence.